Some capture-rectangle code in the ink window is hard to read because of throwaway local names such as `asdf`, `asdf1`, `bleh`, `topopt` and `oldMarginAsdf`. There is also a pointless alias of an option value and numeric literals written as casts like `((double)1)`. Anyone tracing a capture bug has to work out what each variable holds before they can reason about the logic. I want these locals to have names that say what they contain and the literals written plainly. Behaviour must not change at all: the same rectangles, margins, trace strings and null results as today.

The code around capture rectangles works, but its locals read like scratch work. In `pointsToCaptureRect` the trace string is `asdf` and the shrunk, converted rectangle is `asdf1`. `asdf1` is the value that gets checked for width or height below 1 and then returned wrapped in `Some`, so it matters most, and its name says nothing. The finishing routine copies `rect` into `bleh` and only then reads `.Value`. It also calls the outer option `topopt`. The routine that positions the selection outline reuses `bleh` for two formatted trace strings. The button-strip placement reads the current margin into `oldMarginAsdf` and its left component into `asdf`.

None of this is a logic defect. The cost is comprehension. To confirm the null return is right, a reader has to notice that `asdf1` is the rectangle after `expandRect(-1.0)` and `qb`. The same kind of detective work applies to every other name here. So the fix is purely lexical. I give each local a name that says what it holds: `captureRectText` and `captureRect` in `pointsToCaptureRect`, `finalRect` for the outer option, `traceText` for the reused trace string, and `oldMargin` and `oldLeft` for the margin tuple and its first item. I drop the `bleh` alias and read `rect.Value` directly. That is equivalent, because `rect` is already known to be non-null inside that branch.

The code also invites heavier cleanup. The formatted trace strings seem to be computed and then never used, and the repeated printf-format plumbing could be collapsed. I am not doing either here. Removing the string builds is a separate decision about diagnostics and deserves its own review. A pure rename is easy to verify by reading and carries no risk of changing what the window does. I also leave the explanatory comments alone, including the one about the extra 1/scale and the one about a region narrower than 1. They already describe the behaviour correctly.

The literal rewrites need care, since that is the one place where a rename-only change could drift. `((double)1) / scale` becomes `1.0 / scale`, which is the same double division. `-((double)1)` passed to `expandRect` becomes `-1.0`. In the two margin expressions, `((double)0)` becomes `0.0` inside a conditional whose other branch is `-captureButtonsGrid.height.Value.Value`, a double, so the conditional's type does not change. The other literals in that area, such as the `((double)30) + 16` reveal offsets, stay as they are. Those lines are not part of this cleanup.

Every renamed symbol is a local, so nothing outside these methods can refer to them. The only risk is a clash within the same scope. `oldMargin` and `oldLeft` appear once in each branch of the `if`/`else`, so each branch gets its own scope and they do not collide. `traceText` is declared once and then reassigned, just as `bleh` was. Nothing else in the project should need to change, though a quick build will confirm it.

Any tests should pin down behaviour that must survive unchanged. A drag smaller than one unit after scaling and shrinking must still give null, not `Some` of an empty rectangle. The 1/scale padding must still be added, so that at scale 2 a width of 40 becomes 40.5 before the shrink. The button strip must keep its left margin and land below, above or inside the selection as it does now. Comparing those results before and after the rename is enough.